SkiaPDFGraphics leaks native Skia path objects. Each time it draws a Bezier, a sequence of Beziers, a closed or open curve, or a polyline/polygon, it creates a native SKPath and never disposes it. Long PDF exports with many shapes therefore keep unmanaged memory alive until finalizers run, if they run at all. Each path should be released as soon as its drawing call finishes.

In SkiaPDFGraphics, several drawing paths build an SKPath, hand it to _canvas.DrawPath with the pen converted through ToSkia().PenOnly(), and then let the local go out of scope. This happens in the single Bezier method (via BezierHelper.AddBezier with four points), the Bezier-array method, the closed-curve method (CurveHelper.GetCurveAsClosedPath), the open-curve method (CurveHelper.GetCurveAsPath with FromCurveParams), and the polyline/polygon helper that calls AddPoly. SKPath wraps a native handle, so without disposal the unmanaged memory is only reclaimed through finalization, which is nondeterministic and piles up during large exports. DrawPath only uses the path for the duration of the call; the PDF canvas should not keep a reference afterward, though that assumption is worth checking.

The simplest fix is to declare each local with a using declaration. Each path is the last thing used in its block, and the drawing call finishes before the scope ends, so disposal happens right after drawing. An explicit try/finally or a using block would work too, but would add nesting for no benefit. The CurveHelper methods appear to return freshly created paths rather than cached ones, but I should confirm they do not share instances before disposing them. The paints from ToSkia() are probably disposable as well. That is a separate concern, and this change leaves them alone. For a test, I would draw each shape type into a PDF and confirm the output is unchanged.